When a distributed scan fails partway, after its setup is done, the local SQLite queue for that profile stays held open. Later writes to the same queue (recording an error row, for example) fail. A failed scan should release the queue so later writes succeed.

Today `StartDistributedServer` declares `tAgentFunctions` deep inside the try block, so the catch cannot reach the transfer thread. The catch also never closes `ObjSQLiteHelper` or `m_SqlConnection`. Once setup has opened the queue and started the thread, any exception leaves both alive, and the queue database stays busy. I'll move the thread variable to the top of the method. In the catch, I'll abort the thread if it is still alive, close the SQLite helper, and close the SQL connection when it isn't null. I'm keeping this in the catch rather than a finally because the success path probably manages those lifetimes itself, and that needs a look before touching it. Each complete queue write is committed at once, so closing loses at most a batch that was already failing.

The test builds a profile whose "Include Selected" mask list is null, which should make the scan fail after setup, and asserts it returns false. It then opens the same queue, inserts one `tblErrorInfo` row, and expects exactly one failure row.